When a hero is saved and restored, the weapon and the armor do not come back as they were. After a restore the hero's weapon takes on the armor's name, seed, enchant attribute and current cooldown, so the weapon the player had is lost. Both pieces of gear should survive a save and restore with their own values. Armor data in existing saves should still load the way it does today, because players already have those saves. This matters because restored sessions should put the player back exactly where they left off.

The hero's save routine writes its own fields (base_hp, sync_seed, cd, money, soulNum) into one TorritroStateComponent. It then calls weapon.SetSaveState and armor.SetSaveState on that same component. Each equipment call writes the fixed keys "name", "seed", "enchant_attr_index" and "cur_cd". Because armor is written second, it overwrites every weapon value. On restore both pieces read the same four keys, so the weapon ends up as a copy of the armor. The cause is simply that the keys collide inside a shared component.

One option is to give each piece of gear its own component or object entry. That would change how the save is laid out and how it is looked up, and the equipment class already has a separate overload for a TorritroStateObjectRestore that I would rather not touch. A simpler fix is to let the equipment's SetSaveState and RestoreState take an optional key prefix that defaults to empty. The hero passes "weapon." for the weapon and nothing for the armor. The armor keeps the plain keys, so armor already stored in existing saves still loads. Other callers that pass no prefix behave as before. The prefix has to be used on every key, in both the save and the restore path, or the two will drift apart. I'll leave a comment at the hero's call site explaining why only the weapon is prefixed.

Old saves are an edge case. They hold no "weapon."-prefixed keys, and in them "name" already holds the armor's value. With the prefix, the weapon's ref fields (seed, enchant_attr_index, cur_cd) keep whatever values they had before restore. The name goes through an out parameter, so what it holds when the key is missing depends on TryGetAttribute. That path, and how ParseFromLudeoNull handles the result, still need a look. Either way this is no worse than today's wrong values. I should also check that no other code reads the weapon's values from the unprefixed keys.

A test should give the hero a weapon and an armor whose name, seed, enchant index and cur_cd all differ. It should save the hero, restore it into a fresh hero, and assert that each piece gets back its own four values. It should also confirm that the armor's keys in the saved component are still the plain names.